When the server drops the IMAP connection, the idle watcher reconnects but keeps its old view of the inbox. Messages expunged while the connection was down stay in its list, and arrivals during the outage are only fetched if something later flags new mail. After a reconnect, the watcher's list should match the server again, and it should go on reporting only messages it has not reported before.

Today the loop that waits in IdleAsync catches ImapProtocolException and IOException, calls ReconnectAsync, and carries on waiting. The list is fetched again only when a handler sets MessagesArrived. Nothing clears that flag on reconnect, but nothing sets it either, so changes made during the outage go unnoticed. Even when a fetch does run, the merge only looks at fetched messages by UniqueId. It never drops entries that are missing from the fetch, so expunged messages linger. I want each catch to set MessagesArrived after reconnecting and break out of the wait, so the next pass fetches. In the merge, I want to remove any message whose UniqueId is absent from the fetch before handling the new ones.

Reusing the existing flag seems better than adding a separate refetch path, because the fetch and the flag reset then stay in one place. Matching on UniqueId keeps known messages from being reported twice after a refetch. The test should expunge a message while the watch is down, via a subclass that overrides ReconnectAsync. It should then check that "after" is the next message reported.